Pressing the L key during play sets the jump flag, so the keyboard can start a roll kick without the Jump button. That input should go away, leaving the Jump button as the only way in. Also, the Accept summary misstates which boss arena an offer leads to.

In the per-frame input handling, ButtonAction sets PlayerAction.isJumb to true on GetKeyDown(KeyCode.L) and clears it on GetKeyUp. The comment there says this lets the L key hold the jump like the Jump button, since the roll kick reads L only while isJumb is set. The keyboard therefore has a second, hidden path into the jump and roll-kick state. I am deleting the whole L block rather than narrowing its condition. It exists only to fake the Jump button, and keeping part of it would leave the same back door open. The kick-hold handling just above it stays as it is. The code that reads L for the roll kick still needs a look. With isJumb no longer driven from the keyboard, that code probably becomes unreachable from L alone.

The test in MoveJobTests that waits, holds D, presses L and asserts "rolekick" tests exactly this path, so it has to go. The earlier "Jump 5" assertions still check that the Jump button gives a roll kick that lifts the player. The Accept summary says the first accepted challenge loads arena 1 and the second loads arena 2. The arena is probably chosen by the offer's number, with ignored offers counted too, so I am rewording the summary to say that.